The scripted quest test takes the "go to the field" step by clicking the quest and then dragging the on-screen stick by hand. This is fragile and does not check whether the quest task can get the character to the field by itself. The step should only click the quest and wait for it to finish, in both scripts that have this step.

Right now the step is click QuestItem.ClickQuest, wait 300, drag UIGame.uiStick 80 0 20, wait 300, then the reward. So the script steers the character with a stick drag partway through. Its results then depend on where that drag lands, and it no longer shows that the quest's own task walks the character there. The comment on quest 9 already relies on the task doing the walking ("the task walks to the Guard"). I want this step to work the same way: click the quest and give it a single wait 600, which matches the 300 + 300 the step had before, so the timing budget stays the same.

The sister script in the other test file has the same drag step with a screen capture before {Reward}. I make the same edit there and keep its screen call. If 600 frames is not enough for the walk, the reward click would land too early. The test should show the quest reaching completion and the reward being claimed with no manual input.